The test scene built for the game has no city view: no pinch-zoom camera, no scrolling city with its onboarding buildings, and no recommended-quest highlight. Launches that go past onboarding, such as the new promo-pack tests, need these to be present and wired up in the scene. Without them those launches probably break, and the promo popup and store behaviour can't be tested.

The scene builder makes the UI root, windows, overlay and input blocker and hooks them into the game manager, then returns the root. It does nothing for the city. Yet the game manager has slots for `uiScripts.cityViewPinchZoom`, `uiComponents.cityScrollView` and `uiComponents.highlightRecommendedQuest`. The promo tests set `onboardingUBarracksCompleted` and relaunch, so the game probably reaches code that uses these slots and the building objects. With empty slots that likely means null references before any bundle loads or popup shows. I still need to check which calls touch them.

I add a "City" node under the root. It holds a camera carrying `UIPinchToScale` and a scroll view with `UIPanel`, `UIScrollView` and `UICenterOnChild`. I point the pinch script's `scrollView` at it with `Set`. Under the scroll view I create one child per building: Lumber Camp, University, Quarry, IronMine, House and Barracks. Each gets a `PlayMakerFSM` and a `UIOnboardingBuild`, with its `fsm` field linked. I add a filled `UIRecommendedQuest` whose highlight starts inactive and register its object. This uses the existing `Node`, `Add` and `Fill` helpers, which fits how the rest of the scene is built and avoids hand-written stubs. For coverage, I rely on the promo tests themselves: the second launch, the display-mode test, expiry and the store rows.